Reading a tuneup file brings back each program's CAS targets only as flat data points: one entry per target and frequency, keyed by a data type string. Nothing turns them back into the per-target curves that the writing side started from, so a program read from a tuneup cannot hand its CAS targets to the code that works with curves. The stored points should be readable again as one curve per CAS target, with a point for each frequency, mirroring how they were written.

This file already has SerialiseCasPropertyAsProfileDataPoint, which flattens a CAS curve into ProfileDataPoint entries. Each entry keeps the point's X as the integer Frequency and its Y as Value. The program model that tuneups are read into holds these in CasData as a plain list, and nothing rebuilds the curves. I want the exact reverse. I group the data points by DataType, which is the data key string. I map each key back to its Eulear property id with CasParameterWebserviceToEulear.GetRightValue, probably the counterpart of the mapping used when serialising; that still needs a look. Then I build a PointsPropertyItem from the group's points, with Frequency as X and Value as Y. I make it internal static so the program model can expose it as a computed CasParameters property that is ignored by JSON and XML, and stored data stays the flat list only.

GroupBy keeps the first-seen order of keys and the original order of points within each key, so curve order follows the file. An unknown data type is left to whatever GetRightValue does with it, which I still need to check. Some usings here look unused, such as SoftWNR, SpeechSenseAndEcho and the AmplificationModes alias, so I'll drop them if the build agrees. A test should serialise a few CAS curves, deserialise them, and assert the same ids, frequencies and values in the same order.